Fragments hosted in MainViewModel's activity are presented into several different container IDs: main_content, menuContainer, contentFrame, blank_fragment. The add-branch screen targets main_content. All of these fragments should appear in one consistent container so that navigation and back-stack behaviour are predictable across screens.

Right now AddBranchView's MvxFragmentPresentation attribute places it into Resource.Id.main_content on MainViewModel, with addToBackStack true and popBackStackMode Close. Other fragments under the same host use menuContainer, contentFrame or blank_fragment. Fragments presented into different containers of one activity can stack on top of each other, or fail to replace what the user sees. I want every MainViewModel fragment to target a single container, content_frame, rather than keep a mix of IDs.

For this file I only change the container ID and keep addToBackStack and the Close pop mode as they are. The same switch applies to AddBull, the event action views, AnimalList, About and GroupCard. The main activity layout probably needs a view with the content_frame ID. The old IDs and any doc comments that still mention them need a look. A test should check that opening AddBranch replaces the current screen in content_frame and that Back closes it.